The log result values used to audit MetaDefender Core operations are being renamed across the gateway. Most values lose their "Failed" prefix, and the generic server failure becomes a core-error value. The auditor that turns delete and add/update command responses into MetaDefender log results still refers to the old names, so it no longer lines up with the renamed values. Bring this mapping in line with the new names without changing behaviour. Every command outcome should still be logged as the same kind of result it is logged as today.

Today the auditor has two switch expressions that turn command results into MetaDefenderLogResult values. For deletes, FailedToDeleteMetaDefenderCoreServer maps to FailedCoreServer, FailedMetadefenderCoreNotFound to FailedCoreNotFound, FailedCorePoolNotFound to FailedCorePoolNotFound, and FailedLastMdCoreFromPool to FailedLastMetadefenderCoreFromPool. For add/update, Unchanged maps to FailedUnchanged and the duplicate-core, invalid-settings and missing-rule failures map to their "Failed…" counterparts. FailedMetaDefenderCoreError shares FailedCoreServer with the failed delete. Success maps to Success in both, and any other value throws ArgumentOutOfRangeException.

The need comes from the MetaDefenderLogResult members being renamed. Most drop the "Failed" prefix: FailedCoreNotFound becomes MetaDefenderCoreNotFound, FailedCorePoolNotFound becomes CorePoolNotFound, FailedLastMetadefenderCoreFromPool becomes LastMdCoreFromPool, and FailedUnchanged, FailedDuplicateCore, FailedSettingsInvalid and FailedMetaDefenderRuleNotFound become Unchanged, DuplicateCore, SettingsInvalid and MetaDefenderRuleNotFound. FailedCoreServer becomes MetaDefenderCoreError. This is the same kind of realignment being made in the other auditors. The core pool auditor moves to names like FailedToAddCorePool, the API key handlers fold their add and update failures into FailedAction, and the report auditor uses Failed. Once the enum changes, this file does not compile until the mapping follows.

I am only going to swap the target names, one for one. I keep the shape of each switch, the Success arms, and the throwing default arm. One alternative is to leave the old members in the enum as obsolete aliases so this file needs no edit. That would leave two names for the same value and keep the old vocabulary alive in the audit path, which defeats the point of the rename. I also want to keep the deliberate choices the doc comment describes. Both the delete server failure and the add/update engine error still go to one shared value, now MetaDefenderCoreError. Unchanged still lands on a non-success value; it is now simply called Unchanged. The comment that names the shared value needs updating so it refers to MetaDefenderCoreError.

The edge I care most about is how these values are stored and shown. If log entries persist the enum as an integer, renaming members changes nothing on disk, as long as the underlying numbers stay where they were. If anything stores or looks up the member name, such as serialized audit records, localisation keys or UI filters, historical entries would carry the old names. That still needs a look in the log service and any front-end consumers. Unchanged also deserves care: with the prefix gone, a reader could take it for a neutral outcome, but this mapping still records it as a failure.

Beyond this file, every other reference to the old MetaDefenderLogResult member names has to move as well. That probably includes the log service, any display or translation of the values, and existing tests. The parallel renames in the core pool, API key, report and authentication code are separate pieces, but they are part of the same realignment and should land together so the build stays green.

A test should check every delete and add/update result type against its expected log value. It should confirm that FailedToDeleteMetaDefenderCoreServer and FailedMetaDefenderCoreError both produce MetaDefenderCoreError, and that Unchanged produces Unchanged rather than Success. It should also confirm that an out-of-range value throws ArgumentOutOfRangeException.